The example scene has no water without ground beneath it. Every point on the pool's surface lies over the pool floor. So there is no way to check how air placement behaves over bare water. The scene needs a strip of water with nothing underneath, beside the part that still has a floor.

Right now the pool's water box is centred at x = 0 and is 20 wide. The PoolFloor box under it has the same footprint at y = -2.5. A ray that goes through the water surface anywhere in the pool always reaches the floor below. The new rule test, AirPlacementSkipsWaterOnlyWhereGroundLiesUnderIt, needs a click that lands on water with nothing under it. That test expects the unit to stay at y = 0 and the "水下没有碰撞体" message to be logged. The scene cannot produce that case yet.

I'll widen only the Water box to 30. Its surface then runs past |x| > 10, while PoolFloor stays 20 wide and ends 5 short on each side. I prefer this to shrinking the floor, because the existing over-floor case keeps its ground and any tests that click the pool's middle keep their geometry. I'm not adding a separate pond because that would need new camera aiming. I'll update the scene comment to match. The test's screen point (775, 177) has to project into that side strip. The platform at x = 30 and the block should stay clear of the wider water, but that still needs a look.